The mission element UI generators all build their control lists in a local variable misspelled "retrunControls". One of them is the survey grid generator that takes a SurveyMissionItem, and the others handle corridor, hold, transition, fence and action items. The same kind of typo appears in a polygon marker's midpoint picker parameter, "cusorX". The misspellings make the code harder to read and search, and they invite copy-paste spread. Please correct the spelling throughout. Behaviour, control order and public signatures must stay exactly as they are.

In the survey generator, GenerateControls(int WaypointID, SurveyMissionItem sGrid) creates a List<Control> named retrunControls. It adds seventeen rows to it, from GroundSampling through surveyAltitude, in reverse of their on-screen order with altitude last, and returns ToArray(). The name is only a typo. It is a local, so nothing outside the method depends on it.

I am renaming it to returnControls everywhere it occurs in this method and in the sibling generators that share the pattern. I am keeping every Add call in its current order, because the comment says the order encodes reverse display order, and reordering would change the layout. I considered tidying the sequence of Add calls into a collection initializer or an AddRange. I am leaving that alone, since the goal is a pure rename and a structural edit would make the change harder to review. I am also fixing cusorX in MidpointsPicker. It is a parameter name, so it could matter to a caller that uses named arguments. Such callers probably don't exist, but it is worth a quick search before I commit to it.

The rename has to cover every occurrence in each method, including the declaration, each Add or AddRange, and the return. If I miss one, the build breaks, so the compiler is the main check. A repo-wide search for "retrun" and "cusor" should come back empty afterwards. Behaviour should not change. If anything is tested, it is that GenerateControls for a survey item still returns the same controls in the same sequence.